CreateExecutor in the business-rules code wraps its whole body in a local function with the unclear name `_`, defined and then called right away. It adds nothing: no shared state, no reuse, no early exit. It only adds a level of nesting and makes readers wonder why it is there. I want the method to read as a plain switch that maps each rule type to its executor, with exactly the same behaviour. Every rule type should still get the same executor, and unknown types should still throw NotImplementedException. This is part of a wider tidy-up of redundant code.

Today CreateExecutor(fieldId, rule) declares a local function `_` that returns IRuleExecutor. Inside it is a switch on rule.Type, and the method ends with `return _();`. The switch maps each type to an executor. Mandatory gives a new MandatoryRuleExecutor. Regex, StartsWith, EndsWith, Contains, FixedLength and IsNumeric build their executors from rule.Expression. IsEmail returns the shared EmailRuleExecutor.Instance. IsDate gives an IsDateExecutor. PossibleValues gives a SetRuleExecutor over rule.SetValues. Expression and TableExpression both fall through to a BooleanExpressionRuleExecutor built with fieldId, rule.ComparisonOperator and rule.Expression. The default case throws NotImplementedException with the type name.

The local function captures only fieldId and rule, and it is called once, straight away. So the wrapper does no work. The name `_` gives no hint why it exists. I will lift the switch up into the method body and drop the final call. Every case returns or throws, so the compiler still sees all code paths covered without a trailing return. I considered other ways, such as a switch expression or a lookup table keyed by RuleType. I will not use them here. A switch expression would need care with the shared Expression/TableExpression arm and the throw in the default arm. A table would also change when executors are built, and IsEmail deliberately hands back a singleton. Moving the existing statements keeps the change easy to review and plainly behaviour-preserving. It also matches the other clean-ups going in alongside it: a pattern-matched cast in Box.Equals, inlined temporaries in FeatureController, and removing a no-op Select and a repeated Where in the feature-flag provider.

There are a few edge cases to keep exactly as they are. The fall-through comment for the two expression kinds stays. IsEmail must keep returning the same instance rather than a new one. An unrecognised RuleType must still throw NotImplementedException whose message is the type's ToString(). Callers see the same signature, so nothing else needs to change.

Tests, if they don't exist already, should pin down the mapping. For each RuleType, the returned executor should be of the expected type. IsEmail should return the same object on repeated calls. Expression and TableExpression should both produce a BooleanExpressionRuleExecutor. A value outside the enum should throw NotImplementedException.